The type-metadata attributes on the generated Ebx classes, such as ExtrapolatableTransform, are cluttered with explicit (ushort) and (byte) casts on plain numeric arguments. The style is inconsistent: some declarations already pass bare literals. The attributes should read as plain literals everywhere, with no change to the values or meaning the metadata carries.

Right now every EbxClassMeta and EbxFieldMeta use here wraps the flags, the size and the last field argument in (ushort), and some other files also cast alignment to (byte). Other declarations, such as DeltaCompressionSettings, already pass 4 and 8 uncast, so the casts are probably noise. C# converts an int constant implicitly to ushort or byte when the value fits, so the casts can go without changing what is stored. Every value in this file is in range: 16418, offsets 0, 64 and 80, size 96, and alignment 16. I will strip the casts across the Ebx class files, including ExtrapolatableVector3/4, the UI classes and the Frosty DTOs, and leave the u suffix on field offsets alone.

One risk needs a look. If either attribute has an overload taking int, removing a cast could bind a different constructor. I want to confirm that each constructor has a single signature. A reflection test should check that the flags, alignment, size and offsets read back from ExtrapolatableTransform and its siblings have the same values as before, with the arguments still arriving as the same parameter types.